The keyword check in the unsigned-integer prompt extension casts the keyword collection to a non-generic enumerable before filtering it, and imports a namespace only for that cast. The clutter makes a simple check harder to read. The check should read directly, with behavior unchanged.

Right now, when the prompt returns a string, the code compares it against each keyword's GlobalName. If one matches, it returns a PromptUIntResult with the default value, PromptStatus.Keyword and that string. To get there it first casts promptOptions.Keywords to IEnumerable, which is the only reason System.Collections is imported. Cast<Keyword>() is a System.Linq extension on the non-generic IEnumerable, and the keyword collection probably already implements that interface. If so, calling Cast<Keyword>() on it directly binds to the same method, and the explicit cast is just noise.

So I drop the cast and the now-unused System.Collections using. System.Linq stays imported for Cast and Any. The matching and the returned result are the same as before. The one thing to check is that the code compiles, which confirms the collection type really does expose IEnumerable. An existing test should still pin down that typing a keyword's global name yields a Keyword status carrying that string.